The fruit projectile has its lifetime and blast radius written as bare numbers. These are the 15-second timeout, the 4-unit blast, the 4-unit heal effect size and the squared distance of 16 used for ally healing. The same values also appear in skill descriptions and in other code, so they can drift apart without anyone noticing. The fruit's lifetime and radius should each come from one shared place, so that gameplay, visuals, healing range and tooltip text always agree.

Right now the fruit component hardcodes a 15f age limit before NetworkServer.Destroy. It uses 4f as the non-freezy blast radius and 4f as the heal effect spawn size. HealAllies checks sqrMagnitude against 16f, and the comment explains that this is the 4-unit radius squared. That 16f is the fragile part. If someone changes the radius and forgets the squared literal, allies are healed over a different area than the blast covers. The rest of the mod is already moving hammer timings, carry speed and cartwheel armor onto PatrickStaticValues. The hammer description text is also meant to read its blast radii from there, so the fruit should follow the same pattern.

I'll read PatrickStaticValues.fruitLifetime for the timeout. I'll use PatrickStaticValues.fruitBlastRadius for both the blast radius and the heal effect size. The heal range check becomes fruitBlastRadius * fruitBlastRadius, computed from the radius instead of stored as a second value, so the two cannot disagree. The freezy 6f radius and its 6f ice effect stay literal for now, and so does the 0.15 heal fraction. I'm only pulling out the lifetime and the non-freezy radius, even though the 6m freezy radius also appears in the description. The comments that still mention "15 s", "squared distance of 16" and "4 units" should probably be reworded so they don't go stale.

A test should check three things for the default values: a fruit despawns at the configured lifetime, a non-freezy blast uses the shared radius, and an ally at exactly the radius distance is healed while one just beyond it is not.